The Umbraco 7 integration still declares and imports its namespaces as "Zenvalix". The rest of the product now spells the root namespace "ZenvaLix". Until the content service and its sibling classes use that spelling, they will not compile or resolve against the core assemblies. The aim is a consistent root namespace across the integration, with no change in behaviour.

Today UmbracoContentService sits in Zenvalix.Umbraco7.Content and imports Zenvalix.Content. In GetContent it parses the id to an int. If that fails it throws. It then looks up the node through ContentService. If no node is found it returns a fully qualified Zenvalix.Content.Content placeholder named "Not found" with the URL "/404". Otherwise it builds one from the node's name, the NiceUrl of the parsed int, and the content type icon. The only problem is the casing of the root namespace. C# namespaces are case-sensitive, so once the core types live under ZenvaLix, every "Zenvalix" reference here is a different, probably missing, namespace.

I'm renaming the using, the namespace declaration, the return type and both object constructions together. I keep the explicit ZenvaLix.Content.Content qualification rather than dropping it. The class sits in a Content namespace, so the short name Content would likely be ambiguous. The same rename is needed in the node converters, tree services, image service, domain service and menu actions. I'm leaving string literals such as the "~/umbraco/Zenvalix/images/..." path alone, because that is a file path and not a namespace. Any DI or config registrations that name types by string still need a look. Tests should confirm that the not-found placeholder and the normal content mapping behave exactly as before under the new namespace.